The gateway message parser has two bugs. It only logs the header-format error when the header is wrong in both ways at once. Zero-length string fields are also dropped from the parsed results. Malformed headers should always be reported, and empty string fields should appear as empty values so downstream consumers see every tag.

The header check currently uses `&&`. It logs the error only when headerString.Length is not 2 and the first element is also not "Time(ms)". A header with the wrong part count but the right first token is never reported, and neither is a two-part header with the wrong first token. The intended rule is "either condition is wrong", so the operator should be `||`. The comment and the log text talk about 5 parts while the code compares against 2. That mismatch is unclear, and I will leave the message alone rather than guess.

In the tag loop, the string-with-length-0 branch sets value to string.Empty but never writes it into dictionary. The other branch probably does store its result, so these tags silently go missing. I will store `dictionary[tag] = value` there. A test should feed a header with a wrong part count and check that the error is logged. It should also parse a zero-length string field and assert that its tag maps to an empty string.